The sync service in TorraRix.Desktop crashes when no progress reporter is attached. Folder creation, uploads to view-only shared locations, and cloud move operations all call Progress.Report unconditionally. If the service runs without a progress sink, for example in a background or headless sync, these calls throw a null reference exception and abort the operation. Reporting progress should be optional: the operations should finish normally whether or not anyone is listening.

Right now every progress notification in these paths calls Progress.Report directly. That covers folder creation (both the early report and the one after CreateFolderAsync), the two reports for the View permission branch, and the start, failure and completion reports around moving an object in the cloud. Logging in the same class already goes through Logger?, so the class clearly treats Logger as optional. Progress gets no such treatment. When Progress is null, the first report throws. In the move path the start report comes before the try, so the move never runs. In the error path a second exception would hide the original failure that was just logged.

The smallest consistent fix is to use the null-conditional call, Progress?.Report, at each of these sites, matching the Logger? style. I could instead require a non-null Progress in the constructor or assign a no-op IProgress by default. That would touch construction and every caller, and it would hide the choice in a different place. Guarding at the call site keeps the behaviour local and obvious. I should still search the rest of the class for other unguarded Progress uses, since only these spots are in front of me.

Tests should run a folder creation, a View-permission upload, and a cloud move, including a failing move, with Progress null, and assert that no NullReferenceException occurs and that the underlying work (folder created, object moved or error logged) still happens. A companion test with a real reporter should confirm the same events are still delivered.